The held item never learns what the holder is aiming at. Its per-frame update runs without any target, so actions that depend on the block or creature under the crosshair have nothing to act on. Each update should carry whatever block or living entity the holder is looking at within dig/build reach.

Today OnUpdate passes holdingItemData straight to runActions, and each action's OnHoldingUpdate gets whatever hitInfo happened to be there before. Nothing refreshes that hit info each frame, so items that act on their target can't tell what the player points at. Voxel.Raycast now reports living entities as well as blocks, tagging them "E_BP_Body" with the entity's transform. So one cast along entity.GetLookRay(), limited to Constants.cDigAndBuildDistance, finds whichever of the two comes first.

The result goes into data.hitInfo before running the actions. I clone voxelRayHitInfo because that static is overwritten by every later cast, for example the sight checks in EntitySeeCache. When nothing is hit, I store a fresh WorldRayHitInfo, so a target from an earlier frame can't linger. The ray starts inside the holder's own box, so the holder is passed through and does not aim at itself. A test should check aiming at a block, at a creature in front of a wall, at empty air, and at a target just past reach.